The comment above the copy call in FillJobItem wraps unevenly: its second line breaks early after "so the copy", which leaves a short fragment on the third line. It should read as a cleanly reflowed paragraph so the intent behind template copies stays easy to follow.

FillJobItem calls CopyContentFrom on the target job item. It uses LantavoCopyContentMode.FromTemplate when sourceIsTemplate is set and LantavoCopyContentMode.All otherwise, and it passes sourceIsTemplate on. It then fills JobFiles through FillCollection with FillJobFile. The comment explains that a template copy keeps the target's names, indexes and paths, leaves out accounting, and passes the flag on so the copy works one-to-many all the way down. That wording is accurate. Only the line breaks are off: the second line stops well short of the width of the first, and the leftover phrase is pushed onto a stub line.

I only rewrap the text to fill each line to about the width of the first line. I keep every word as it is, because the meaning is right and changing it could blur the one-to-many point. No code changes, so nothing about copy behaviour moves and no test is needed. A build would confirm the comment is still well-formed.